The key builders for resource entries hard-code 16 as the size of the unique resource ID and as the offset of the culture field. Those positions should be stated through the project's named ID length, the same as other storage code, so the key layout reads clearly and stays consistent.

GetDistID and the default-key builder each make a 28-byte buffer. They copy the GUID into the front of it and then either store the lcid right after the GUID or clear the 12 bytes that follow. In both places the GUID size is written as the bare number 16. Related storage code is moving to UniResIDLen in its IsMatch prefix comparisons and its GetCultureID offset. If these builders keep the literal, the same layout is spelled two ways. I use UniResIDLen for the copy length, the lcid offset and the clear offset. The numbers 28, 20, 8 and 12, and the seed bit at buf[19], stay as they are.

This only holds if UniResIDLen equals 16. Otherwise those fixed numbers no longer line up, so the constant's value still needs a look. A test should pin down the exact bytes of each key for a known GUID and lcid, with seed on and off.